The tile map's screen-shake value is reached through three different names across the battle code. Some attack scripts use `TileMap.ShakeLevel`, others use `TileMap.ShakeAmount`, and a few stage routines use `TileMap.ShakeFrames`. The value is a countdown of ticks, not a strength, so "level" and "amount" mislead anyone tuning an effect. There should be one name that says the value is a tick count. Every battle animation and stage that triggers a shake should use it, and the shakes should behave exactly as they do today.

In this file several attack patterns set `TileMap.ShakeLevel` at a chosen tick, next to their sound and effect calls. The values are 7, 5, 4, 8 and 6. One step writes 0, and the bullet impact picks -22 for sheet 7 and 3 for the other sheets. Elsewhere the same field is written as `ShakeAmount` or `ShakeFrames`. One stage comment says the map "shakes every fourth tick" and resets the value to 105. That fits a duration that runs down rather than a strength. Having three names for one concept is the problem, and `ShakeTicks` fits the tick-based `stage.Ticks` timing everywhere around it.

I could keep one of the current names and alias the others, but that leaves the vague wording in place. Aliases would also let the split creep back in. A single rename to `ShakeTicks` in `TileMap` is cleaner, with every caller updated at the same time. I keep the right-hand sides exactly as they are, including the negative values such as -22, -110 and -113, and the explicit 0 writes. This is only a rename. If the negative values need a meaning review, that is separate work, though the new name does make them stand out. Call sites using `TrigLookup.RandomBetween` and the ternaries on `SheetIndex` stay as they are.

The field itself in `TileMap` has to be renamed. Whatever code reads it and runs the countdown also needs a look, and so does every other battle script, so that no `ShakeLevel`, `ShakeAmount` or `ShakeFrames` reference survives. The compiler should catch any I miss. A test should check that each trigger tick still writes the same value to `ShakeTicks`, for example 7 at the first impact here, and that the value falls to zero as it did before.